When two chart reloads overlap, a reload can end up with a cancellation token that tracks a newer reload's source rather than its own. Its series may then publish or cancel wrongly. Each reload's token should follow the source that the same call created.

Right now the reload method cancels the previous reloadWelvanix and installs a fresh CancellationTokenSource under syncRoot. It then releases the lock and only afterwards reads this.reloadWelvanix to build the linked source with externalCancellation. In that gap a concurrent Reload can cancel and replace the field. The first call then links to the second call's source, so it is no longer cancelled when a newer reload starts. That breaks the guarantee the comment inside the lock describes: only the newest reload publishes. The existing comment even admits the linked token "follows the newer source".

I'll declare the linked source before the lock and create it inside the lock, right after assigning the new source. That way it always wraps the source this call made. I could capture the new source in a local and link outside the lock, but putting the whole thing in the critical section is simpler and keeps the read and write together. I'll also replace the stale comment. Whether the linked source gets disposed afterward probably still needs a look further down. A test should start two overlapping reloads and assert that the first one's token is cancelled once the second begins.